The report viewer's Excel export reads the Excel extension through a bare ExcelExt name, in two places in this file and in the XLS branch of every other export path on FrmReportViewer. It should explicitly use the application-wide ExcelExt setting held by VK. Then every export agrees on the file extension and on choosing between workbook and legacy Excel format, and the code does not depend on how a bare name resolves.

Today both XLS branches in this file build the extension as "." & ExcelExt. They start from the legacy Excel export type and switch to ExcelWorkbook only when ExcelExt equals "xlsx" exactly. Nothing qualifies ExcelExt, so which member it resolves to depends on name lookup from inside FrmReportViewer. The setting that should drive this probably lives on VK, and the bare name either binds to something else or is ambiguous. I could add a forwarding property on the form so the call sites stay untouched, but that hides where the value comes from and adds another name to keep in sync. Qualifying each use as VK.ExcelExt makes the source obvious at the call site and fixes the lookup everywhere at once.

The behaviour should not change otherwise. The comparison stays an exact, case-sensitive match on "xlsx", so any other value still gives the legacy Excel format with that value as the extension. The PDF branch is left alone. I need to apply the same qualification in every other FrmReportViewer partial that has an XLS branch, including the one under the Print_VBK_CONTRAKT_117I label. I should also probably search for any remaining bare ExcelExt use. Tests should check that VK.ExcelExt set to "xlsx" gives ".xlsx" with ExcelWorkbook, that "xls" gives ".xls" with Excel, and that PDF export is unaffected.